Partner logo caching builds its file path by gluing a hard-coded backslash onto the log writer's custom folder. The logo path should use the system's own directory separator, because the path is handed to the native image library and has to be valid there.

In PartnerSettings, once Partnerid is known to be non-zero, strImageFileLocation is set to My.Application.Log.DefaultFileLogWriter.CustomLocation followed by a literal "\". The trailing separator exists so a file name can be appended directly. A hard-coded backslash only fits one platform's paths. The string ends up at the native image library, so a wrong separator probably produces a path it cannot open.

One option is to build each full path with Path.Combine, as the image-save path in frmPartnerPCData now does. That would change what the variable holds, though. Later code presumably appends a file name to it directly, and those uses would all have to change. The smaller fix is to keep the trailing-separator form and append Path.DirectorySeparatorChar instead. That keeps current callers working. The related backslash check in frmPartnerPCData moves to the same separator. A test should check that the resulting logo path ends with the platform separator and can be opened as an image file.